A helper in the controller that formats route lengths for display is called just `s`, and its callers pass the literal strings "Duration" and "Distance" to pick the mode. The name tells a reader nothing, and the hand-typed literals can drift from the `WeightMode` values the helper compares against. It should get a descriptive name, and callers should use the enum.

Today the projection that builds each route row sets `DurationText` and `DistanceText` by calling `s(...)`. The first argument is the matching `MeasuresLenght` entry's Duration or Distance, falling back to 0 when there is no entry for the travel mode. The second argument is a hard-coded "Duration" or "Distance". Inside, `s` checks `routeWeightValue == WeightMode.Duration.ToString()`. So the literal only works while it happens to equal the enum name, and a typo would silently be formatted as metres.

I'll rename it to `GetLengthText` and pass `WeightMode.Duration.ToString()` and `WeightMode.Distance.ToString()` at both call sites. The string parameter stays, and the output text is unchanged. Taking a `WeightMode` directly would be cleaner, but it widens the change. `s` is internal, so I still need to search the project, including any test project, for other callers to update. The related `NewMethod` to `CreateResultRoute` rename in the service goes with this. A test should fix the outputs the doc comment gives, 5400 → "1 h 30 min" and 90000 → "1 d 1 h 0 min", under the new name.